In the built test scene, the top buttons (Settings, Rank, Help, No Ads) stay on screen after the TopButtons disappear animation has finished. In the real game that clip takes them off screen at its end, and the appear clip brings them back at its start. The scene should do the same, so that tests covering flight and the countdown see the buttons hidden, as players do.

SceneBuilder gives TopButtons an Appear and a Disappear clip of 0.3 seconds and wires them into an animator. The clips only exist as timed animations, so nothing happens when they play. MakeButton creates the four buttons and its return value is discarded, which leaves the buttons active no matter which clip ran. A flight test can therefore check only that the Animation is playing. It cannot check what the player actually sees.

I'll attach animation events to the clips: ShowButtons at time 0 on Appear and HideButtons at 0.3 on Disappear, the end of that clip. A small MonoBehaviour on the TopButtons object receives them and calls SetActive on each button. To give it the buttons, I'll collect what MakeButton returns into its m_buttons array. That only works if MakeButton returns the GameObject, so I need to confirm its signature. I also need to check that the test animation runtime actually fires AddEvent callbacks by function name on components of the same object. Putting event handling on the clips, not in the UI code, keeps the behaviour tied to the animation timing. In the flight test I'll replace the isPlaying assert with one that checks Settings is not shown after the countdown wait.